Uploads through the upload control fail or misbehave when the browser is Chromium-based: the file's end is not found, and the reported original file name carries leftover quote text. Uploads should work with any browser's multipart boundary and report the plain file name.

The handler finds the end of the file part by searching the request bytes for a hard-coded border: "\r\n" followed by a fixed run of dashes. That only matches boundaries made of many dashes. Chromium sends a boundary like "----WebKitFormBoundary…", so the border never matches. I'll build BorderStr from the boundary= value in context.Request.ContentType, prefixed with "\r\n--". This assumes the boundary is unquoted, which is how Chromium and the tests send it. The byte search also has a flaw. On a mismatch after a partial match it leaves flagIndex advanced by index, so it can skip past the real start of a match. File content containing "\r\n--" is a likely trigger. I'll step flagIndex back by index before breaking.

For the original name, the code splits filename on '\\' and takes the last piece. That works for IE full paths. With Chromium's bare name, the result probably still has the quote in front. Splitting on '"' as well gives the plain name. Tests should upload text that contains "\r\n--" with a WebKit boundary. They should check that the saved bytes match exactly, that progress shows finish 1, and that oldfilename is a.txt.